Two touch interactions on a level map are not pinned down by tests. First, the attribute info items shown while the info button is held should grow when the camera zooms in, and nothing checks that they do. Second, tapping between two map nodes should open the enlarge view, and a click on the enlarged image should walk the player to the nearer node and close the view. Both behaviours need host-driven tests so they do not silently break.

The pinch-and-wheel test runs a host script on a level and reads the camera size after each step. It expects the sequence 9.5, 9, 8, 12, 12, 8. That confirms the camera zooms and stays within its limits. It says nothing about the info overlay. I want to know that holding AttributeInfoButton draws the info items at a scale that tracks the zoom. So I prefix the first two shows with "hold AttributeInfoButton 1". The camera expectations stay as they are. From those two snapshots I parse the "info exit: x y scale N" entry with an invariant-culture float parse, so the check does not depend on locale. The scale after "wheel 1" zooms in must be strictly larger than before. This probably needs the host's show output to report that scale, and a hold command, and both still need a look.

For the second behaviour I write a new fact on Level_1_1. The tap is at 647 906, halfway between node 2 (611 924) and node 3 (683 889). It is deliberately not on either node, so it should open the enlarge view rather than start a walk. After a short wait the first snapshot must say "enlarge view: open" and still place the player on node 1. I then click EnlargeImage and wait. The second snapshot must no longer mention the enlarge view and must show the player on node 3.

These assertions fix two things: a click inside the enlarged image walks the player to the node under it and does not just close the view, and the view closes afterwards. The host probably has to report the enlarge view state for this to work.